In the hero info dialog, the field holding the level-up money cost display is called tsGoldCost. It is bound to the "costsilver" control and filled from the next level's cost_money against the player's Money. The name suggests a gold currency the field never shows, which misleads anyone reading or editing the cost code. The field should be named for the money cost it actually shows. Behaviour stays the same.

DlgHeroInfo keeps three Transforms for the level-up cost rows: tsGoldCost, tsExpCost and tsDustCost. tsGoldCost is fetched from the "costsilver" control. It is passed to SetCost with ninfo.cost_money and PlayerMgr.Instance.Player.Profile.Money, where ninfo is the HeroGradeInfo for hobj.Level + 1. So the field shows money, not gold. The other two fields already follow the cost name they carry, cost_hero_exp and cost_dust. I'll rename it tsMoneyCost so it matches cost_money and Profile.Money. I could have named it after the "costsilver" control id instead, but that would repeat the silver/money mismatch on the code side, and the control id belongs to the prefab, so I'm leaving it alone.

The field is private, and within this file its uses are the declaration, the lookup during setup and the SetCost call, so the rename stays local. Other classes can't use a private field, but it's probably worth a quick search for reflection or serialized references by name, though it isn't marked for serialization. tsDustCost still reads Profile.Soul. That mismatch is outside this task, and I'm not touching it. This pass is part of a wider naming cleanup that changes nothing at runtime. A test, or a quick manual check, should confirm that the money row still gets cost_money against Money for the next level, with the same enough-or-not display as before.